Several test classes each carry their own private helper that starts a new game and taps Play to reach the chapter list as a guest. Two or three of them also spell out the same e-mail sign-up steps on the My account screen, tapping through and filling in the sign-up form. These copies have already drifted: they differ in names and in whether a character name or a chosen e-mail gets set. Every test should reach "guest on the chapter list" and "signed up with e-mail" the same way, so that a change to either flow is fixed once and not in every test file.

Right now the settings tests have a private static Playing() that builds a GameDriver and taps TitleScreen.PlayClickEvent. The extras tests have the same helper under the name SignedIn(), and that name is misleading because it only reaches the chapter list as a guest. Several other tests inline the same two lines. Sign-up is duplicated too. The account tests have a SignUp(game) that generates a random e-mail and password "secret". Another class signs up a second device with a given e-mail and password. The settings test inlines the whole form with a character name "Robin" added.

I'll put both flows on GameDriver, since every test already goes through it. GameDriver.Guest() is a static factory that taps Play and returns the driver. SignUp is an instance method on the driver. It defaults the e-mail to a random Guid-based address, defaults the password to "secret", and takes an optional character name. It returns the e-mail so callers can assert on "E-mail: <b>…</b>". I considered a separate helper class, but the methods would just wrap Do. Per-class helpers are exactly what drifted.

The defaults have to reproduce each caller's current behaviour. The account tests never set a character name, so the name field is only set when a name is passed, and those tests keep sending the same commands as before. The second-device helper passes its own e-mail and password positionally, so the parameter order is e-mail, password, name. The settings test passes only name: "Robin" and keeps a random e-mail, as it has today. SignUp assumes the driver is already on the My account screen, so callers still open settings and My account themselves. The account tests' MyAccount() helper becomes Guest() plus those two taps.

In this file I drop Playing(), switch each test to GameDriver.Guest(), and replace the inlined form in the restart test with game.SignUp(name: "Robin"). The same swap goes into the extras, account, second-device, dress-up and logout tests. No new tests are needed. The existing ones should pass unchanged, because each still issues the same command sequence. The assertions on the returned e-mail and the "Robin" name are what confirm the shared helper behaves the same as the old copies.